The sensor configuration page mishandles saving. An empty electronic-frequency coefficient makes the whole save fail. A new air or water calibration point is range-checked only when both are entered. Saving quietly rounds the stored calibration to two decimals because it is re-read from the on-screen labels. While a write is pending, the analogue output lists show the wrong entries. A failed save still clears the unsaved-changes state, so leaving the page no longer prompts. Dialogs, brushes and calibration event subscriptions also leak. Saves should keep full precision, validate each entry and prompt reliably.

The Save button clears `_sensorconfigchanged` before it calls `SaveSensorSettings`. If the save throws and lands in the catch, which shows an error box, the flag is already false. Next and Menu then leave without offering to save edits that never reached the sensor. The flag should be cleared only on the success path, right after `WriteReady` hands the values off and `UpdateSensorConfig3` is set. The Yes branch of the Next and Menu prompts goes through the same method, so it clears the flag on success too. The doc comments need rewording to match.

Inside `SaveSensorSettings` the calibration baseline is read back from `LblAirFreq`, `LblAirAmp`, `LblWaterFreq` and `LblWaterAmp`. The existing comment admits UpdateForm already rounded those labels to two places, so rounding to four afterwards recovers nothing. Every save therefore truncates the sensor's real calibration. The fix is to take the numbers from their source and round them to four places. That source is `MixerSensor` normally, or `SensorTemporaryVariables` while `UpdateSensorConfig3` says a write is still queued, so pending edits are not thrown away. The cancel branch further down still restores from the labels. I leave it as it is and only give it its missing dispose.

Validation and the coefficients have their own faults. The new-point range checks run only when both the air and water boxes are filled. The checks should follow the same test that applies a new point further down, so I split them. Air is checked whenever its box is non-empty and not "0", and water the same way on its own. The apply code below still needs a look to confirm it really uses that test. The electronic frequency coefficient is always converted, so an empty box, which is how an unset -99 value is displayed, throws and aborts the save. It should follow the same "copy only if non-empty" rule as the other coefficients. The UpdateForm comment that singles it out then goes.

The pending branch of UpdateForm also goes wrong. It sets `CBAnalogueOP1` and `CBAnalogueOP2` straight from `MixerSensor.UnscaledType` and `UnscaledType2`, using the stored number as the list index. That reads the wrong object while a write is pending, and it skips the shift the non-pending branch applies. I could copy that switch inline twice, but a small static helper keeps both outputs in step. The helper maps Standard to Standard, EMode to the VMode position and FMode to the EMode position, and anything else to -1, which leaves the list with no selection instead of throwing on a bad index. The temporary-variable fields get an explicit int cast, because they are probably not stored as int.

Resource cleanup is scattered through the file. The Paint handler allocates a `LinearGradientBrush` on every paint and never disposes it, so that should be a `using`. Every `FrmCustomMessageBox` and `FrmNumericKeyPad` shown with ShowDialog stays alive because modal forms are not disposed on close, so each one gets a Dispose after it returns. The biggest leak is the static `CalibrationSuccess` and `CalibrationFailed` events. They keep every closed instance of this page reachable, and a later calibration could call `UpdateForm` on a disposed form. Unsubscribing from the form's own `Disposed` event sits beside the subscriptions and covers every way the page closes.

Tests should pin several things down. A save that throws must leave the changed flag set, so Next and Menu still prompt. A save with an empty electronic frequency box must succeed and keep the previous pending coefficient. A stored air frequency with four decimals must survive an unrelated save without being rounded to two. An air point entered without a water point must still be range-checked, and "0" must count as not entered. With a write pending, the analogue lists must show the mapped positions taken from the pending copy. After the form is disposed, raising the calibration events must no longer reach it.